The client's shared session context is still reached everywhere through the name `ApplicationContext.Current`. That name is easy to confuse with the Windows Forms type of the same name, and the admin pages mix the two worlds freely. We want the admin tool pages, starting with the scheduled-jobs page, to use the context under its new client-specific name. Their behaviour must stay exactly the same: listing, creating, editing, running, cancelling and deleting jobs, changing owners, and showing menus per edition. A page left on the old name would no longer build.

The scheduled-jobs page gets everything about the session from `ApplicationContext.Current`. It calls the server through `Intf`: `ProfileList`, `JobStatusList`, `JobGetInfo`, `JobAddOrUpdate`, `JobDelete`, `JobCancelAsync`, `JobRun`, `JobResultDownload` and `UserList`. It reads `UserName` to stamp the owner of every job built from a template. It reads `UserInfo.IsCloudArchiveAdmin` to hide the change-owner item for on-premises tenants. It reads `ProductType` so the service provider edition hides the backup, maintenance and rebuild-index menus.

The context is being renamed to `ClientContext` across the client. This page is plainly a Windows Forms control: it uses `Keys`, `Padding`, `Clipboard` and `ModifierKeys`. So the old name probably sits uncomfortably next to `System.Windows.Forms.ApplicationContext`, and callers risk resolving the wrong type. Once the old name is gone, every reference on this page has to move, or the page will not build.

I could put a `using` alias in this file so the old spelling keeps compiling, but that keeps the confusing name alive and hides the rename from the next reader. I also considered passing the context into the page, or caching it in a field at initialisation. That would be a larger change and could alter timing. Today each call reads `Current` at the moment it runs. That includes the `Task.Run` in the timer refresh, which reads it on a worker thread, and the `ProgressDialog.Show` lambda flagged `Threadsafe`, which downloads the job result. I want those to keep reading the live value exactly as before, so each access becomes `ClientContext.Current` and nothing else changes.

Some details must stay as they are. The early return when `UserName` equals "$archiveadmin" in the change-owner path keeps its literal and its placement after the selection check. This page calls `ProfileList(null, null)` with two arguments, while the results page calls it with one. That difference is existing behaviour and I leave it alone. The unique-name logic, the owner comparison with `InvariantCultureIgnoreCase`, and the subsequent `DoRefresh(job.ID)` calls are untouched. The paste path resets `job.ID` to 0 before `JobAddOrUpdate`; that also stays as is, with only the receiver renamed.

The same rename has to happen in the sibling admin pages: the profiles page, the results page with its global-property reads and writes, and the user list with `GlobalProperties` and the cloud special-user check. It also applies to prose. The profiles page describes itself in a header comment and a summary as talking to the server through the context, and those comments should name the new type. I should search the whole client for any remaining `ApplicationContext.Current`, including doc comments, and probably check whether any code genuinely means the WinForms type so I don't rewrite it by mistake.

A test should confirm that the page builds and behaves as before. A job created from the maintenance, verify, backup or other templates should have its owner set to the signed-in user name. A service provider session should have the backup, maintenance and rebuild-index items hidden. The change-owner action should do nothing for "$archiveadmin". A timer-driven refresh should still fill the grid from `JobStatusList` when run off the UI thread.